The expression builders use vague or leftover names for their locals. The lock's held object is called `parameter`, the foreach enumerator is `element`, and there are suffixed names like `lambda2`, `vars2` and `blocks2`. Rename them to say what they hold, so the generated trees are easier to read and maintain, with no change in behavior.

In the lock reduction, the object is evaluated once into a local so that the same instance goes to TryEnter and to MonitorExit. That local is named `parameter`, and the array passed to Expression.Block as its variables is named `parameters`. Both names suggest lambda parameters, when they are really block-scoped variables. I'll rename them to `@object` and `variables`. I'll also return the Block directly instead of storing it in `expression` first. The sibling builders get the same treatment: the foreach enumerator becomes `enumerator`, `vars2` and `blocks2` become `finallyVars` and `finallyBlocks`, and `lambda2` in the using statement becomes `lambda`.

This is purely a readability change. The tree shapes, variable order and method choices all stay identical, including the choice between MonitorTryEnterInt32 and MonitorTryEnterTimeSpan based on the Timeout type. Existing tests should pass unchanged. A useful one would check that the lock still evaluates Object only once and exits only when `ok` is true.